In the room-hand reception pattern, deciding item input groups the prestore items by bill. That grouping still refers to a bill-number member of bill_prestore_item under a name the entity no longer uses, so it probably no longer builds. Items need to be grouped by their bill number again.

When the reception pattern is RooomHandPattern and the view is in inputDecide, the code groups orderList by each item's bill number. It wraps each key and its items in the yIe4fFOvZtEM4XyyhEh pair type, which has an unclear name, and then iterates the groups. The key is read from v_bill_no. Related code treats v_bills_no as the bill-number member of bill_prestore_item. The prestore filters that used v_bill_dd_no or v_dd_no now compare against v_bills_no. So v_bill_no is probably stale and either fails to compile or misses the intended field.

The fix is to read v_bills_no in the GroupBy and leave the pair construction and the loop alone. Other references to the old member names in this project still need a look. GroupBy accepts null keys, so items without a bill number still end up in a group of their own. A test should feed items spread across two bill numbers and check two groups, each holding only that bill's items.